When the scheduled programme update stores a new guide, an EPG grid that is already open does not change. It keeps whatever it loaded when it was opened, and that may be empty or out of date, until the user leaves and comes back. The open grid should rebuild itself from the stored guide whenever the programmes change. It should show the programmes of the phone's local day that have not yet ended. This matters because users leave the grid open and expect it to fill in once the guide arrives. It has to hold on phones that are not set to UTC.

Today EPGGridViewModel builds its rows in LoadAsync. It asks the channel query for the section's live channels, calls GetAllForTodayAsync for each, then replaces EPGDecorators and raises LoadCompleted. It subscribes to the programme command's DataModelChanged, but OnDataModelChanged only raises SetupCompleted with null arguments. So when the job stores a fresh guide the view is told something happened, but the decorators are never rebuilt, and the grid keeps showing what it loaded at open. The comment on the constructor still says stored programmes raise SetupCompleted, which is the whole of the current behaviour.

My fix is to have the change handler call LoadAsync itself, so the grid is rebuilt from the store and its LoadCompleted drives the view just as the first load does. The handler is an event callback, so it becomes async void. I could instead leave it to the view to react to SetupCompleted and reload, but then every view would repeat that logic, and the model would still hold stale decorators. That creates a new risk. Changes can arrive while a load is still running, and two interleaved loads can both clear and fill EPGDecorators, or finish out of order so an older guide wins. I'll serialise LoadAsync with a SemaphoreSlim(1, 1), wait on it with the caller's token, and release it in a finally. Then loads run one at a time in the order of the changes, and the last change's grid is what stays.

There are some edge cases. If a load throws inside async void it surfaces on the handler, and the finally at least keeps the semaphore from sticking. ViewDestroy already unhooks DataModelChanged, so a destroyed grid stops reloading, though a load already in flight will still finish. I also need to update the constructor comment.

For the test, I extend the scheduled-job test. It opens the grid on the "Live" section before running the job and captures the demo.one row's programmes on each LoadCompleted, reading them at that point the way the view does. Then it waits until that list is non-empty. The guide holds today and tomorrow in UTC as three-hour slots. The expected titles are the slots whose start, converted to local time, falls on DateTime.Today and which have not ended. None of the shown cells should report HasPassed. The test only proves anything about the day boundary when it runs outside UTC, so I'll say that in its summary. I'll rename it to cover the grid as well.